The Lang.Core validators no longer compile against the current diagnostic API. The issue-building call's parameter is now named `node`, not `yamlNode`, and the `Lang.Core.Contracts` namespace import is obsolete. The type-mismatch diagnostic, INVALID_EXPRESSION_TYPE, has to build again and keep its squiggle and range.

This file reports INVALID_EXPRESSION_TYPE by calling the issue factory with named arguments: code, codeParams (expected and actual kind), issuePath, yamlNode, range and squiggle. It also imports SELDANOR.WhaleRider.Lang.Core.Contracts. The shared API has moved. The parameter that carries the YAML node is now `node`, and this file probably no longer needs anything from that Contracts namespace. So the named argument `yamlNode:` no longer binds, and the using is probably a leftover. The smallest fix is to rename the argument to `node:` and drop the using. Switching to positional arguments would also compile, but it would be fragile, so I keep named arguments.

The same rename and using cleanup applies to the sibling validators: syntax, reference, duplicate name and value, and literal checks. The literal validator also has to pass its duration and time parse targets as `out` instead of `ref`. A test should confirm that a kind mismatch still yields INVALID_EXPRESSION_TYPE with both kinds as params, the same range, and squiggle on.